The generated controller files in the ZalvaRo Store MVC project carry long blocks of using directives that nothing in them refers to. These include security, translations, authorization contracts, test framework, configuration and user contracts, and several Generated sub-namespaces. The clutter hides which dependencies each controller really has, makes reviews and merges noisy, and ties these files to namespaces and assemblies they do not use. I want each of these controllers to import only the namespaces it actually uses, with no change in behavior and with the project still building cleanly.

This file sits in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace and opens with a large set of using directives placed inside the namespace block. Many of them look like they were copied wholesale from a template. Examples are Fenlalio.CommonLibrary.MvcLib.TestFramework, the Authorization contracts and their Generated variants, Configuration and Users contracts, Vortal.Translator.Services.Contracts, and the project's own Security, Translations and BusinessLogicPartials namespaces. Nothing in the class body probably touches types from these. They add noise, and they can create ambiguity between same-named types in different imported namespaces.

The fix is to remove the unused directives and keep the ones the code relies on. Those are System.Web.Mvc, Collections, Helpers, the MvcBase Common.Models namespaces, MvcBase.Controllers, MvcLib.Controllers, Expressions, ViewElements with Elements, Triggers and Widgets, Services.Contracts.Common, and the Store Controllers, Models and Services.Contracts namespaces. I am not adding aliases or reorganizing the file. Pruning imports is the smallest change that gives the readability benefit. Suppressing the unused-using warning or moving imports to a shared global file would hide the problem instead of fixing it.

One case needs care. Removing a namespace can silently change which type a simple name resolves to, or break an extension-method call whose static class lived in a dropped namespace. Extension methods are the usual trap, because the compiler reports nothing about the using until the call stops resolving. For each removed namespace, I have to confirm that no extension method or attribute in this class depends on it. The base class of this controller also needs checking, as does any Generated model type referenced in method signatures. Since the file is generated, its generator template probably emits these same directives. If the template is left alone, the next regeneration will bring them back, so it still needs a look.

The same cleanup applies to the sibling controllers in the Store project, such as ShoppingCartDetailControllerGenerated and others that import Vortal.ReferenceData, PaymentGateway and Marketplace namespaces they don't use. These should be trimmed in the same pass so the project stays consistent. Verification is mainly compilation: the Store project must build with no new errors or warnings. Existing controller tests should pass unchanged, because no runtime behavior is meant to differ. A useful extra check is to confirm that the assembly references still required are only those backing the namespaces that remain.